Two races in the launcher's services need fixing. First, if a download is started again while a simulated download for a game without a real build (such as struggle-run) is still running, pausing the new download does not stop it: progress reports keep arriving after the pause. Second, when the owned-game list is requested twice at once, the second caller can get a list that is incomplete or still changing. Each call should return a complete, stable result, and pause should always stop the download that is currently running.

For the download race, my best guess is that the simulation keeps its cancellation source in per-game state and clears that state when it finishes. When a restart cancels the first run and starts a second, the first run then ends on its cancelled token and probably wipes the entry that now belongs to the second run. After that, PauseDownloadAsync cannot find anything to cancel. The cleanup should only remove the entry if it still belongs to its own run, for example by checking that it is the same source, rather than removing by game id alone. The test starts struggle-run twice and waits for bytes each time, then waits 400 ms so the first simulation can end. It subscribes to OnProgressChanged, pauses, and waits 600 ms, which covers several 100–300 ms report intervals. It then expects exactly one event, with the error message "Download paused".

For owned games, GetOwnedGameIdsAsync probably hands out a shared collection that a call in flight fills or replaces while it waits on the gateway. The test keeps the first call pending, awaits a second call, and copies that result with ToList straight away. Then it checks the first result as well. Both must match the expected ids: the free ones, plus the licensed ones when signed in. The fix is to return a fresh or fully built snapshot rather than a live reference.

Other related changes need a look too. Home should reload its games when the sign-in event arrives on a thread other than the renderer's. Components should also unsubscribe from OnUpdateProgressChanged when they are disposed.